The test that checks whether a pick list edited in the items list manager is what the combo boxes then list only covers a plain, title-only list, the contact events. The agenda categories (Parameters menu) are edited in the same manager but also carry a text colour and a background colour, which the coloured category combo must show. Nothing checks that these colours survive. The test should instead add an agenda category with chosen colours through the manager, then check that the coloured combo lists it with exactly those colours.

Today the test answers the "Organisation des événements" modal by adding "Mariage" and "Baptême". It opens the manager through the ShowEvents helper, then builds an ItemsListManagerComboBoxCtrl over ADDRESSEVENTSLIST filtered on the current Id_File, and checks that both titles are in Cb_List. That only proves titles round-trip. The coloured lists go through a different path, with colour columns written by the manager and a DataColorComboBoxCtrl that draws items with their colours. That path has no coverage, so I am moving the test onto the agenda categories.

There is no helper like ShowEvents for categories, so I call Dialog.ItemsListManager.Show directly with the same arguments the Parameters menu probably uses. Those are AGENDACATEGORIESLIST, linked to AGENDA through Id_Category, UpdateLinkedData.Forbidden, and the window and group titles. The modal handler matches on "Organisation des catégories". I should check that this is a prefix of the real caption, "Organisation des catégories des évènements". In the dialog I press Btn_Add, type "Travail", set the Color of TextColorComboBoxCtrl to red and of BackgroundColorComboBoxCtrl to yellow, then press Btn_Close. The old test also pressed Btn_Close right after typing the second entry without Btn_Save. So I rely on Close committing the pending edit, which still needs a look to confirm.

To read the result I create a DataColorComboBoxCtrl with TableName "AGENDACATEGORIESLIST" and call RefreshComboBoxList. Then I take the single inner ColoredItemComboBox and the single ItemObject whose Text is "Travail". Using Single means the test fails loudly if the control's structure changes or if a "Travail" row already exists in the test data. I compare colours through ToArgb rather than Color equality. Color.Red is a named colour, and a colour rebuilt from stored values would not compare equal even with identical ARGB. This needs a System.Drawing using.

The test should pin down three things. The category is listed. Its TextColor equals red and its BackgroundColor equals yellow, compared by ARGB. And no modal handler timed out, so the existing Modal.TimedOut check stays at the end.